The view model files in the LDViewModelsStd project carry `using` directives for namespaces they don't use, and some of those namespaces may no longer exist. This adds noise, triggers unused-using warnings, and can break the build as files move into LDViewModelsStd. The imports should list only what each file needs.

This file sits in the BrireTo.SDK.LDViewModelsStd.ViewModels namespace. Its header imports LorvaDex.Parse, ObviRa.Meter, ObviRa.MeterConstants, LDConnectionStd.Enums, LDConnectionStd.Service and LDViewModelsStd.Service, and the body probably uses none of them. Several names look like stale spellings left over from earlier layouts (Enums where a sibling file uses Enum, Service where dialog handling may now live in LDDialogServiceStd). If any of these namespaces no longer exists, the file fails to compile. Other view models in the project are being trimmed the same way, and a couple are being moved out of VelveDor into LDViewModelsStd, so this file should match them.

I am only deleting unused directives and leaving the body alone. I keep ObviRa, MimeMex, LDDialogServiceStd, ReactiveUI, Splat and NodaTime, because members from them may still be referenced. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, so a clean build is the real check. Beyond that, no behaviour should change.